The format option list that offers None, Bulleted List and Numbered List for merged rows still uses the old nested `EMergedRowsMultipleItemStyle.Enum` values. These should become the plain style enum that the rest of the code now expects, so the view model, the form and the stored setting all agree on one type.

Right now the option list builds three `FormatOptionViewModel` entries: None, Bulleted List and Numbered List. Each one sets `Style` to `EMergedRowsMultipleItemStyle.Enum.LINE_BREAK`, `BULLET_DISC` or `NUMBERED`. `FormatOptionViewModel.Style` is moving to the plain `MergedRowsMultipleItemStyle` type, and the form's `EnumToUI`/`UIToEnum` pair is moving the same way. Once that happens, this list no longer compiles. The fix is a straight value mapping: LineBreak for None, Bullets for Bulleted List, Numbered for Numbered List. I am keeping the entry order unchanged because the form maps by index, with 0 as LineBreak, 1 as Bullets and 2 as Numbered. That order has to keep matching these positions.

I am not adding a conversion layer between the old and new enums. The call sites are already being switched, so keeping both types would only duplicate the mapping. Settings that were saved with the old enum values probably need a look, to confirm they still read back as the same styles. A test should check that each option's `Name` pairs with the intended style, and that `UIToEnum` gives back the value `EnumToUI` was given for all three styles.